In the product grids on the Trade_TimesAdd page, each row's thumbnail link uses the product name as its tooltip. When a product name contains a double quote, an ampersand or an angle bracket, the tooltip is cut off or garbled. The markup around the thumbnail can also break, so the image may render wrongly. Product names should appear exactly as entered in the tooltip, whatever characters they contain, and the thumbnail link should always render intact. The same fix is being made on the other pages that build this thumbnail link.

Both row-bound handlers on this page handle the thumbnail the same way. When lblThumbnail has text, they build a Files.aspx URL from the encrypted thumbnail value. They then overwrite the label with an anchor that wraps a small circular img. That anchor's title attribute is built by concatenating lblProductName.Text directly inside double quotes. Because nothing is escaped, a double quote in the name ends the attribute early. A less-than sign or an ampersand is read by the browser as markup or an entity rather than literal text. That is the cause of the broken tooltips and the damaged row markup.

The fix I'll use is to encode the name with HttpUtility.HtmlAttributeEncode at the point where it goes into the attribute. I won't change the value stored in lblProductName, because that label probably also shows the name in its own cell, and altering its text would affect that display. Encoding only where the value is inserted keeps the change local to the attribute. Both handlers get the same one-line change. The image URL and the rest of the anchor stay as they are. One thing still needs a check: how lblProductName is bound in the page markup. If it were already HTML-encoded there, the name would be encoded twice and users would see "&amp;" in the tooltip.

The same concatenation appears in Trade_Product and Order_SelectItem. Order_SelectItem also builds an inline onclick handler from product fields, and those need JavaScript string encoding rather than attribute encoding, so they should be handled together with this page. A test should render a row whose product name contains a double quote, an ampersand and angle brackets. It should then confirm two things: the title attribute reads back as the exact original name, and the anchor and img elements are still well formed.